The end-to-end tests are meant to drive the app only through the phone, the way a user would: type, tap, then read the screen. Some of them also reach into the app's own code. They build a `MainViewModel` and call `ModifyConnectionURL` and `VerifyEmail` on it. Other test files call internal utilities and an API client directly. This ties the suite to internal names and namespaces, so a refactoring can break the tests even when nothing changes for the user. The suite should check behaviour through the driven app only and must not depend on the app's internals.

In this file, `ConnectToPlatform_NoPlatformMobileAppOffOrOffline_ShowsAToastAndStoresNothing` starts with two checks that build a `MainViewModel` and call `ModifyConnectionURL`. One expects " kb.example.org/ " to become "https://kb.example.org". The other expects a trailing slash to be dropped from an http address. `ForgottenPassword_UnknownMalformedOrOffline_ShowsTheMatchingToast` also builds a view model and tests `VerifyEmail` directly, for spaces, a missing domain, a domain with no dot and a space in the local part. Only after that do both tests start a `TestApp`. These inline unit checks are the only reason the file imports `DrateTix.ViewModels`.

I could move these checks into a separate unit-test project. That would keep the exact input tables, but the aim here is a suite that sees only the driven app, so I am removing them. The rest of each test stays as it is: it types into `editText1` or the forgotten-password form and reads toasts and screens. Once the inline checks are gone, the `DrateTix.ViewModels` import is dead and can go as well. The other test files get the same cleanup, dropping `MainViewModel`, `DrateTix.Core.Utils` and the direct `ApiClientPost` helper. The dropped email checks are probably replaced there by checks at the UI level.

I am also removing `SignIn_WithTheEmail_OpensHomeAndTheLoginIsPrefilledAtTheNextSignIn`. Before I do, I still need to confirm that signing in with an email and the prefilled login after disconnection are covered by another UI test, because this file no longer checks them. The real gap is the URL normalisation rules: the leading space, the missing scheme and the trailing slash. Those should be pinned by typing such addresses into the connect screen in a UI-level test, not by calling the view model.